The Seltevel.EditorInput code has small methods that store a value in a throwaway local only to pass it on once. Examples are the selection-text fire helpers. This adds noise when reading them. They should read directly and behave exactly as before.

Right now FireSelectionTextKeyword and FireSelectionTextUnknownInput each build a SelectionTextInputEventArgs from the char* into a local named stiea. They then hand it to OnSelectionTextKeywordInputEvent or OnSelectionTextUnknownInputEvent. The local is never used again, so it is only clutter. I want to pass the newly constructed args inline. Evaluation order is unchanged: construction still happens before the call, with the same pointer. Both methods stay unsafe internal and keep their signatures, so callers need no change.

The same pattern shows up in neighbouring code. Examples are the IntPtr marker field, the default-value formatting, the SelectedObject loops and the surface-properties flag. I am tidying those alongside this so the style is consistent. No test should need to change. Existing tests that fire keyword and unknown-input events should still see the handlers receive args built from the given string.